The example host program runs the T1, T2 and T19 jobs but stops there. It should go on to exercise T20 to T27 and then T3 to T18, so the sample covers the library's remaining jobs. The T19 demo leaves Tolerance.Global loosened to 0.01, which would quietly skew every comparison made by the later jobs, so the global tolerance must be back to its prior value before they run.

Right now the T19 block in Program sets Tolerance.Global to a new Tolerance(0.01, 0.01) to show that (1,0) and (1.001,0) compare equal, and then leaves it that way. While T19 was the last job that did no harm. Once I append T20 to T27 and T3 to T18 after it, any equality test, point-on-curve check or transform comparison in those jobs would run under a tolerance far looser than the default, and their printed results would differ from what they show when run alone. I could move the tolerance demo to the very end, but that ties output order to a hidden side effect. Passing an explicit tolerance only in the comparison would not demonstrate the global setting, which is the point of that line. So I save Tolerance.Global before changing it and assign the saved value right after the printout.

I also update the class summary to name the new jobs. A check worth having: running a later job both after T19 and on its own should print identical results, which proves the global tolerance no longer leaks.